Platform checks across the custom controls and onboarding pages compare Device.RuntimePlatform against hand-typed "Android" and "iOS" strings. We want them to compare against the platform values that Xamarin.Forms provides, so that a mistyped name cannot silently turn a branch off.

In this control's setup, the margin and font family both branch on Device.RuntimePlatform == "Android". When the check is true, the margin gets a -8 bottom instead of -5, and the font family becomes "Graphik-Regular.ttf#Graphik-Regular" instead of "Graphik-Regular". The logic itself is fine. The risk is the bare literal, because a typo or casing slip still compiles and just falls through to the non-Android branch. The same pattern appears in the onboarding pages, the Xiaomi keyboard workaround, the special-offer font sizing and the popup button grid. I'll switch all of them to Device.Android or Device.iOS, using global::-qualified names where the surrounding code already writes them that way.

This should change no behaviour, provided those constants hold the same strings as the literals, which I'd expect. I won't move to OnPlatform or a helper here, since that would change structure beyond a straight swap. A test should confirm that on Android the -8 bottom margin and the .ttf font path are still chosen, and the other values everywhere else.